The front-till code still relies on old constants and on utility types from the old AdaptiveERP synchroniser namespace. That code is now moving to the AdaptivePOS utility namespace. This file has to compile against the new utility library. Its TEF advance-payment checks also need to compare the communication return against the library's current success value. Otherwise customer advance payments may be rejected or fail to build.

In three places this file starts a TEF transaction for a customer advance payment and then checks `retornoComunicacao` against `DTef.REQ_OP_OK`. When the values differ it shows "Erro ao iniciar uma transação. Adiantamente de cliente não registrado." and stops. The wider move across the front-till project brings in `EvnoLia.DordaRix.SincronizadorAdaptivePOS.Util`. Sibling files are dropping `DBConstantesAdaptive.TIPO_ITEM`, the `Enumeradores` casts for movement and tender types and the `AdaptiveERP.SincronizadorEvlaLio.Util` value objects in favour of the new types. To line up, this file needs the new using directive, and its success check has to use `DTef.RETORNO_OK`. That is probably the success code the integration now exposes for starting a transaction. I still need to check in the DTef integration that `RETORNO_OK` really is what the start call returns on success. I also need to check that `REQ_OP_OK` means something different, because if I swap the wrong constant every advance would be refused.

I keep the old `SincronizadorEvlaLio.Util` using for now, because other types here may still come from it. Adding a second namespace could make some type names ambiguous, so I need a full build to confirm nothing collides. All three comparison sites must change together; if one is missed, that payment path behaves differently from the others. A test should drive an advance payment with a successful TEF start and assert that no error message appears. It should also drive a failed start and assert that the error is shown and the flow returns.